A company cannot keep a general price and a motorcycle price for the same time value. The price table is keyed on time alone, so saving a company with, say, a 60-minute price for cars and another for motorcycles fails. Each vehicle type should have its own price table, with time values free to repeat across types.

Right now the price repository's DDL creates PRECOS with its primary key on TEMPO alone. TIPO_VEICULO only arrives later as a nullable column, so two rows with the same TEMPO collide whatever their vehicle type. I am putting TIPO_VEICULO into the create statement as a non-null smallint defaulting to 0 and widening PK_PRECOS to TEMPO plus TIPO_VEICULO. I keep the trailing ADD statement so that a table made before the column still gets it. Such older tables keep their key on TEMPO, and the comment should say so. The repository itself still selects, updates and deletes by TEMPO through AddPrimaryKey. I am leaving that alone for now, but it is a limit worth revisiting.

The company update test should pin this down. Next to the general 60-minute price, it adds a motorcycle price at 60, and the saved prices should then read 60, 60, 120. The test also checks that a failed company update, which throws, leaves the saved times still reading 60, 60, 120, so the rollback still covers prices that share a time.